When a spell upgrade request fails a precondition, such as no training hall, an upgrade already running, no research available, the building not operating, or resources that can't be spent, the coroutine logs the error but keeps going. It may still start the upgrade job. The same happens when finishing with no job in progress. Any failed check should stop the request, and false should be its final result.

RequestSpellUpgrade is a coroutine whose last yielded bool is meant to be the result. Each guard logs an error or warning and then does a yield return false. A yield doesn't end an iterator, so execution resumes at the next check and can go on to fetch costs, try to spend resources and create a SpellUpgradeJob. The doc comment even admits this fall-through. A null building would also be dereferenced at the status check and again when the job is built. The same pattern appears in the later method that checks CurrentJob == null and then goes on to use BaseBuildingManager.

The fix is a yield break after each yield return false, so false stays the final value the caller reads and nothing after the failed guard runs. I'll also update the doc comment to match. I'm keeping the false yield rather than replacing it with a bare yield break, because the caller probably reads the last yielded value and would otherwise see no result. The resource-spend failure needs the same treatment, or the job could start after spending failed. Tests should show that each failed guard yields false and then completes, leaving CurrentJob unset and no resources spent. They should also show that the finish path with no job returns cleanly and doesn't reach the building manager.